The panel that shows the current state calls the middleware's smoothed RMS voltage getters, which are misspelled ("Smooted"). It also carries clutter: a `count` field and local `t` variables that nothing reads, and zero written as `00`. The getter names are being corrected to `getScaledSmoothedRmsVolt_ch1` and `getScaledSmoothedRmsVolt_ch2` across the project. This panel needs to call the corrected names so it still builds, and it should be tidied without changing what it displays.

In volt mode the panel reads `getScaledSmootedRmsVolt_ch1` and `getScaledSmootedRmsVolt_ch2` from `Singleton<middlewear>.Instance`, casts the results to int, and shows them in the labels and the ratio. The other branch reads the unsmoothed `getScaledRmsVolt_ch1/ch2`. It clamps channel 1 below 900 and channel 2 below 5 down to `00`. The `count` field and both `int t=0` locals are declared and never used.

The middleware getters are being renamed to the correct spelling, "Smoothed". The measurement tests are moving to the new names too, and the middleware is cleaning up similar typos such as `avrVolat` and `minVallue`. If this panel kept the old names it would stop compiling, so I switch both calls to `getScaledSmoothedRmsVolt_ch1/ch2`. I don't want to keep the misspelled names as aliases next to the new ones, because the point is to have one clear spelling. I'll still search the project for any other callers of the old names.

While I'm in the file I drop `count` and the two unused `t` locals, and I write the clamps as plain `0`. The value is the same, so behaviour doesn't change. The thresholds, the `prog_bound` error calculation and the label formatting stay exactly as they are. No test covers the panel directly. The existing measurement test already checks that the smoothed getters return the averaged channel-2 value and the functioned zero for channel 1, so compiling against the renamed API is the main thing to confirm.